CoachDisplay and CoachDwell carry only a note about their JSON converters. Nothing says what each setting means, which display member an unreadable stored value falls back to, or what an install with no stored dwell gets. Maintainers reading the settings model need that meaning and those fallbacks documented next to the types, so the behaviour isn't rediscovered from converters and design notes.

Today the summaries on CoachDisplay and CoachDwell only warn that a custom converter serializes them, so renaming a member can change what stored settings read back as. That warning stays. What is missing is the meaning. For CoachDisplay, Starter shows one finding per utterance so the reply stays within about one screen and is the designer default a first launch inherits, while Full shows every finding. Prose always falls to the cap whichever is chosen. I point to the Swift sources (ReaderCapabilities.swift, Capabilities+Product.swift) as the reference. For CoachDwell, the enum is how long each finding holds, tied to ADR 32 §5.2.

The fallbacks belong on the members themselves. Starter is what the converter uses for an unreadable value. Standard is what an absent field resolves to, per §5.3. I am stating both from the intended contract and still need to check them against CoachDisplayConverter and CoachDwellConverter so the comments don't lie. This is documentation only, with no behaviour change. A test could still pin down those two fallbacks if one doesn't already.